The drag-to-tile slot crashes on Start when its guarimbero entry is missing or the slot holds an item. The cooldown is read from the guarimbero unconditionally. Empty and item slots should initialise quietly. Working guarimberos should still get their proper cooldown.

Start in DragToTile sets Cooldown from GameControl.control.guarimberos[index].getCooldown() before anything checks what the slot holds. Further down, the code already separates the cases. There is an isItem branch, and an else-if that only touches the guarimbero when guarimberos[index] is not null and IsWorking() is true. So for an empty slot, the early read dereferences null. For an item slot, it probably reads a cooldown that means nothing for that slot. I will move the assignment into the guarimbero branch, next to where the prefab, shadow and food price are loaded from that same entry. It then runs only after both guards pass.

I am choosing this over a separate null check at the top, because the existing branch already states when a guarimbero is valid. The cd = .3f startup delay stays as it is. Item slots no longer take a cooldown from this line. I still need to check that the item path sets Cooldown itself, or that the field's default is acceptable there. A test should start the component with a null slot, an idle guarimbero and an item, and confirm there is no exception. It should also check that a working guarimbero still gets its getCooldown() value.